When sales invoice lines are built from Medula provision items, the net unit price comes out as the line's net total multiplied by the quantity, not divided by it. Multi-quantity lines therefore show inflated unit prices. Each line's net unit price should be its net total divided by the quantity given.

Right now, after computing genel_iskonto_sonrasi_toplam_net_tutar by removing VAT (gecerli_kdv_orani) from the post-discount gross total, the code sets net_birim_tutar to that net total times verilen_adet, rounded to 2 decimals. The comment even describes the multiplication. A line of 2 items with a net total of 172.72 gets a unit price of 345.44 instead of 86.36. Only single-quantity lines come out right, which is probably why this went unnoticed.

The fix is to divide the net total by verilen_adet and correct the comment so it describes division. The one new risk is a zero quantity: if verilen_adet is an integer, the division throws, and if it is a decimal it throws as well. I still need to check how provision items with zero quantity arrive here. A test should build a 2-quantity line and assert a unit price of 86.36 from a net total of 172.72, and should cover a non-even split such as 3 to pin down the rounding.